The open-file code keeps a class-level counter named `i`. It counts the pages read while loading a saved document, and the first page's background depends on it. The name says nothing about its role, and it looks like a loop index that could be reused or shadowed by mistake. Rename it so its purpose is clear, with no change in behaviour.

The field `i` sits in the fields region next to the ratio fields used while opening iwb files. In the loop over `xnl.ChildNodes` it goes up once for each non-null page node. Later, when a background image is loaded, `i == 1` decides whether that image also becomes the default page background, through `pageBgType` set to `PreImageBg` and `m_pageBackground`. Before the early `return` it is set back to 0. Because it is a field and not a local, its value carries across calls, so a one-letter name invites someone to treat it as a throwaway index. I'm choosing `pagesRead` because it says exactly what the value counts.

This is a pure rename. I keep it a field and leave the reset and the comparison as they are. Turning it into a local would change behaviour if other paths rely on the reset-and-return sequence, and I don't want that here. I still need to search the rest of the class for any other use of `i` as this field, so no reference is left pointing at a name that no longer exists. A local `i` in some loop could hide such a reference. A quick check that opening a multi-page file still gives the first page's image as the default background is enough.